The project no longer builds with the older Visual Basic compiler we still need to support, because it relies on newer language constructs in `ListItem` and several other classes. It should compile there again, with no change in how the lists, panels and buttons behave.

The `hiu` getter in `ListItem` maps a negative index to the last cell. It then uses the inline `If(cond, a, b)` operator to return either `cells(index)` or "". The `hiv` getter does the same to return `colors(index)` or `nextColor`. Object initializers and lambdas such as `FindIndex` elsewhere also seem to be beyond what the target compiler accepts. So every one of them needs replacing across the project, not only here.

I could use `IIf`, which older compilers do accept, but it evaluates both branches. `cells(index)` would then be read even when the index is out of range, for example when `cells` is empty and the index becomes -1, and that would throw. A plain `If ... Then Return` followed by a fallback `Return` keeps the short-circuit behaviour.

Tests should pin down these cases:
- `hiu` returns "" when there are no cells.
- `hiu` with no index, or a negative one, returns the last cell.
- `hiu` with an index past the end returns "".
- `hiv` with no index, or with one out of range, returns `nextColor`.
- `hiv` with a valid index returns that cell's colour.